Rotating an OpenGL object, or resetting its rotation to the initial value, gives wrong results because each call compounds the new transform onto the previous model matrix. The model matrix should reflect only the object's current scale, rotation and translation. Otherwise repeated rotations drift and a reset does not actually restore the object.

Today the rotate method folds the incoming quaternion into `_rotation` and then multiplies the existing `matricesTransformation.model` by `_scale * _rotation * _translation`. Because `_rotation` already accumulates, the old model matrix effectively applies earlier rotations a second time. The result grows with every call. The reset-rotation method does the same with `*=`, so even after `_rotation` goes back to `_initRotation`, the model still carries every earlier transform, and the object never returns to its starting pose.

The component matrices already hold the full state, so the model should just be assigned their product. I'll do that in both methods. `matrices.modelObject` also uses `*=`. Whether that composition is intended needs a look elsewhere before I touch it, so I leave it alone here. A test should rotate twice, then reset, and check that `model` equals `_scale * _initRotation * _translation`. It should also check that two rotations give the same model as one combined quaternion.